Levels saved by older versions of the level editor have to keep loading. A version 0 file has no switch timer and no tile group. A version 1 file has a switch timer but no tile group. Such files should load with sensible defaults: group 0, and the default switch timer when none was written. The levels shipped with the game must also keep loading.

Reading follows the version in the header, which is stored in the static BBA_LevelData.Version. BBA_Bloc.OnSave probably checks that same static to decide which fields to write. So I can build an older file by setting Version to 0 or 1 and writing a header with that version. Then I save a WALL bloc whose switchTimer is 4 and whose single tile has group 3. This keeps me from hand-assembling the bytes of each format and mirrors what an older editor produced. The read side has to skip each field its version lacks rather than read past it. If it doesn't, every later bloc is misaligned, or the read ends in an EndOfStreamException like the truncated-data test expects.

The test should check these results. The tile's group loads as 0 in both versions, because the value written never reaches the file. switchTimer is the default 10 for version 0 and the saved 4 for version 1. Synthetic files alone could pass while real data breaks. So I also load the shipped levels 01_01 and 01_02, check that their version is in the range 0 to 2, and check that each contains a THE_END bloc, which shows the whole file was read.